The grass component's per-frame proximity check, its texture-rectangle rebuild and its one-time particle placement all use placeholder local names like num, num2, flag and array. This makes it hard to tell which value is the squared distance limit, which is the "near enough to show" result, which is the particle size and which is the vertical lift. Readers have to work out each one from how it is used. The names should say what the values mean, so that the logic can be reviewed and changed safely. Behaviour must stay exactly the same.

In the update that runs once a motorcycle is ready or the vehicle selector is showing, the code compares a squared distance against num, which is 240 squared. The distance is measured from the camera, or from the motorcycle when goodToGo is set. The result goes into flag. That flag decides whether the renderer is enabled and whether updateOffsets runs, which happens when the renderer has no uvTiles and the one-time placement is done. It is then stored in lastClose. updateOffsets builds an array of Rects, one per particle, with the same offset and size. In Update's placement loop, num is the particle size and num2 is the lift added to yPos. When noRandom is set, these become a fixed size and a lift of zero.

The problem is readability, not correctness. num means two different things in two methods, and flag gives no hint that it means "within range". I'll rename them to maxSqrDistance and isClose in the range check. The array becomes uvTiles, to match the renderer property it is assigned to. num and num2 become size and lift, which matches the existing comment about the quad being lifted by half its size. I'm keeping the redundant if/else that sets isClose to true or false rather than collapsing it into a single comparison. Collapsing it would be harmless, but this pass is only about names, and I want the result to be easy to check as behaviour-neutral. For the same reason, the 240f * 240f expression and the comparison using strict less-than stay exactly as they are.

The edge cases only matter in that they must not change. The lift is still zero under noRandom while the size stays at one and a half times m_GrassSize. The local-position offset is still added after the position is set. Because these are all method locals, nothing outside the methods can refer to them. The field lastClose, the method updateOffsets and _renderer.uvTiles keep their names. The same kind of rename is going on elsewhere in the project, for example angle2 and fc in other components, so this fits the wider cleanup.

Nothing else needs to change. A test can pin down the behaviour. At a squared distance just under and just over 240 squared, the renderer's enabled state should flip as it does now. With noRandom set, each particle's size should be 1.5 × m_GrassSize and its y should equal the stored height.